The rendering helper in BaseLib has several resource and setup problems. The swap chain asks for 2x multisampling, but Direct2D cannot draw to a multisampled back buffer, so drawing through it can fail. The debug text brush is created only once, so after a later init it still belongs to the old device context. Its colour is also given on a 0–255 scale where Direct2D expects 0–1. Off-screen image generation leaks its factories, and it leaks the bitmap when the drawing callback throws. Rendering should work, re-init should be clean, and nothing should leak.

The swap chain is described with SampleDescription(2, 0) and a Discard swap effect. The comment says this is meant as 2x anti-aliasing. Direct2D, however, can only target a single-sampled surface, so a bitmap created from this back buffer is not a valid target. The fix is to drop to a sample count of 1 and keep Discard. I could keep MSAA by rendering into a separate multisampled texture and resolving it into the back buffer. That adds a resolve step and an extra texture for a helper that mostly draws 2D, so I'm not doing it. I'll also update the comment to give the reason, so nobody restores the 2 later.

In init, _textBrushDebug is created only when it is null. A SolidColorBrush is a device-dependent resource tied to the _deviceContext it was created on. On a second init with a fresh context, the old brush would be used against the wrong context. So I'll dispose the old brush and recreate it every time. The TextFormat is device-independent and can stay cached. Separately, RawColor4(255, 255, 255, 127f) is wrong, because Direct2D colours are floats in the range 0 to 1. I'll change it to (1, 1, 1, 0.5), which I take to be the intended half-transparent white. The doc comment must change too, since it currently says the brush is made only once.

In generate_img, the finally block disposes rt, but d2dFactory and factoryImage are never freed. I'll dispose both in the finally block. Their disposal probably needs to come after rt, since rt is created from them. img is returned to the caller, but if the callback throws it is simply dropped. A catch that disposes img and rethrows fixes that, and the success path is unchanged. I should check that img is assigned before the try; otherwise the catch needs a null guard.

Tests should check three things. A swap chain plus a D2D target bitmap can be created and drawn to without error. Calling init twice leaves a working brush, with the old one disposed. A throwing callback in generate_img propagates the exception and leaves the bitmap disposed, while a normal call returns a usable bitmap.